In the customer filing dialog, a goods line whose quantity is changed back to 0 (the grid shows it as "0.00") should not keep the boxes, pieces and m2 worked out for its earlier quantity. The existing tests only check non-zero quantities, so nothing guards the zero case. I want that case covered so that stale figures on a cleared line cannot reach a saved filing unnoticed.

The existing theory next to this test already checks how `SetBoxAndPiece` on `FrmAddEditCustomersFiling` splits a quantity. For example, with the by-piece type, 27 pieces at 8 a box become 3 boxes, 3 pieces and "9.720000" m2. Nothing checks a quantity of zero. That is the case most likely to go wrong, because code like this tends to skip work when the value is zero or blank and leave the old Box, Piece and M2 cells as they were. Zero also arrives as the formatted string "0.00", not a bare 0, so the parsing path needs checking too. I only add a test here; no other code file changes. If the test fails, the fix belongs in `SetBoxAndPiece`.

I build the row in the state a user leaves it in: ApplyQuantity "0.00", CirculateType 1, Package 8, Acreage 0.36 and DecimalPlaces 2, with the earlier split of 3 boxes, 3 pieces and "9.720000" still in place. I call `SetBoxAndPiece` with an empty second argument, as the theory's setup suggests, though what that argument means is unclear. Then I assert that Box and Piece are 0 and M2 is "0.000000". Box and Piece are compared through `Convert.ToInt64` because the cells may hold int or long, while M2 stays a string because its exact format matters.